Several loan-account writes go wrong around approval and renewal. A change made through a menu that needs approval is applied at once, or not, depending on the SENDTOEDIT value the screen sends back, instead of on the menu. When a checker approves, the account is stamped with the approver or creator rather than the maker. A change can wipe the account's charges. Gold-loan items do not carry the account's approval flags. A renewal's closing demand lands on the wrong account. Any account opened under a generated number is marked as a renewal. All of these should behave correctly.

Today FnLONUpdAcctMst picks its flag from evOprtnTag. A gives "N" and R gives "R". Anything else falls back to SENDTOEDIT in the screen row. So whether a change is queued or written depends on whatever the front end echoes back. The decision should belong to the menu the change came through. I can ask TTUnAuthorized.FnChkApprv with evMnuId. If its first element is "0", the menu writes at once and the flag is "N". Otherwise it is "Y", and only the flag and the stamp are written, so the account's values stay as they were. The test for this should change SanctionAmt to 300000 on M01. It should then see the old 120000 with SendToEdit "Y", and still see 120000 after a rejection.

The stamp currently takes LSTAPPRVDBY, falling back to CRTDBY, and the date in the same way. On an approval the row the checker opens carries the maker, and that is who should end up in LstModBy and LstModDt. I'll take the first non-empty value of MkrID, then LSTAPPRVDBY, then CRTDBY, then LSTMODBY, and do the same for the dates with MkrDt first. A test should approve an M01 change and expect U1 with the maker's timestamp.

FnChildren deletes LON_tAcctCharges for the account whenever the screen data has that table. It then inserts one row per ChargeID it finds. A change screen probably sends the table without a ChargeID column, so the delete runs and nothing comes back. I'll only replace the charges when the table has that column. Checking for the column is the narrowest guard. Comparing contents would be more than this needs. The test should make a change on M02 and still find charge 1.

Gold-loan items are inserted with only BrID, PrdID and AcctID, so their APPROVE and SENDTOEDIT never match the account. I'll read Approved and SendToEdit from LON_tInstEnt for the account just before inserting the items, and add them to a copy of the key dictionary so the shared keys stay untouched. On create the account row is inserted before FnChildren runs, so the read finds it. I still want to check that every other caller of FnChildren writes the account first, because reading Rows(0) with no row throws. The test should create LSJL on M01, approve it, and expect the items to show "Y|N".

On the renewal side, the create path sets OldAcctID whenever the row's AcctID differs from the account being written. TBLCONTROL.NewAccountID probably carries generated numbers beyond renewals, so that guess marks ordinary new accounts as renewals. The front end now sets OldAcctID on the LON_tInstEnt row explicitly, and only for renewals. So I'll drop the inference in the DAL and let the row's own value go through. The fallback in FnLONUpdAcctMst, which keeps the stored OldAcctID when the screen lacks one, stays. I'll only reword its comment.

FnLON_sDemandJLRenewal writes its demand against whatever account it is given. The caller appears to pass the new account, not the renewed one. I'll resolve the given account to its OldAcctID through the lookup for that before inserting, and say so in the summary. A renewal test on LS11 should approve account 2. It should then find OldAcctID 1, account 1 closed, and the demand raised on 1.